The test helpers build the main menu's sound manager, menus and store in their own way. The program that sets up the main menu scene builds them differently. The tests should build the sound manager the same way the real scene does, so that what they check matches the running menu.

Today the test helper class Scenes carries its own SoundManager builder. It creates five AudioSource children, two sliders named "FxSlider" and "MusicSlider", and two clips. CharacterScreen also builds the Menus and Store objects inline and uses a private Child helper for widgets. The program's setup code builds a sound object as well, with sliders under different names. So there are two copies of the same scene wiring, and they have already drifted apart. I'm moving the sound manager, menus/store and widget construction into one shared MainMenuScene class, which both the program and the tests call. I prefer this to patching the test copy to match, because one copy can't drift.

This test file just has to call MainMenuScene.SoundManager() instead of Scenes.SoundManager() for both the first and second instances. The test's assertions should still hold and should keep pinning the same behaviour. The five children must stay in the play order. The 0.3 effects volume must survive into a second instance. The second instance must become SoundManager_Script._instance, and the first must be deactivated. Still to check: whether any test relies on the old slider names.